The branch settings form only handles name, contact, phone, address and the two cross-branch card switches. A store's registration details (post code, account name and bank) and its monthly sale and task targets cannot be viewed or edited there. They should be readable and saveable along with the rest.

The view interface for the branch add/edit form exposes ID plus read-write strings for name, user, phone, address and the consume and save switches, and nothing else. The presenter is being reworked to read and write one store's record through a DTO by ID. It adds the record when none exists. The store's post code, account name, opening bank and monthly sale and task targets are part of that registration, but the view gives the presenter no place to put them. So the interface has to grow.

I keep the three text fields as strings, like their neighbours. The two targets are ints because the form binds them to numeric spinners and clamps incoming values to the spinner range. Every implementer then has to add these five properties: the form and the test double. The presenter's GetInfo, Update and Add probably need to map them too. A test should save a post code, bank and monthly sale on an existing store, then read them back through a fresh view.